When saving a held (en espera) sale fails partway, for example because one article code does not exist, the rows already written to tblVentaEnEspera for that folio stay behind. A failed save should leave no rows for that sale, so the database layer needs a way to run that cleanup statement with values passed in safely.

Today `ejecuta` in clsBaseDatos takes only a SQL string. It opens the connection, sets `CommandText` and calls `ExecuteNonQuery`, so every value has to be concatenated into the text, as the service already does with `COD1_ART`. The new cleanup in GuardaNotaVentaEnEspera deletes by CAJA_FOLIO and FECHA_VEN. The folio comes straight from the incoming XML, unlike txtCajaFolio, which passes through `Texto`. I don't want to splice that raw value into SQL, so I'm giving `ejecuta` a `params object[] valores` argument.

Each value gets bound positionally as `@p0`, `@p1` and so on through `CreateParameter`, which keeps the code independent of the provider. Because the argument is `params`, every existing single-argument call still compiles, and with an empty array no parameters are added. The `@pN` naming has to match what the SQL text uses, and the test helper `Sql` seems to follow the same convention. A test should send a sale with one bad article and one good one under the same folio, then check that the call returns Codigo "1" and that no tblVentaEnEspera rows remain for that folio.